A fixed-size prefab pool cannot keep working once every copy is out: a further Take probably comes back empty. For effects like the postgame coin burst I want a capped pool where an extra Take hands out the oldest live copy again instead.

Today Take pulls from the underlying pool and only undoes the clean-up when it gets a real object. The comment there says the underlying pool may return null, so once all copies are taken there is probably nothing to give. Growing the pool would defeat the cap, so I'll add a new recycling strategy. It deactivates like Deactivate and keeps the taken copies in order, oldest first. When the pool is empty, Take recycles the head of that list through the normal Recycle path and then takes it again. Recycle must drop the object from the list so that a copy returned by hand is not reclaimed later. The re-taken copy must also be set active again after Recycle deactivates it.

The coin animation then switches to the new strategy. The test should use a pool of 2 and take twice. The third Take must return the oldest copy and leave it active, and Balance must stay 2. After that, Takes must go on cycling: the second copy next, then the oldest again.